Error pages for unknown sites, unsupported methods and missing resources come back with HTTP status 200, and the error code appears only in the HTML body. Clients, crawlers and tests cannot tell failure from success. Error responses should carry the real status, such as 404, while keeping their current pages.

Right now each error controller, the shared ErrorController and the DBWebsite and DBTestsite ones, builds its page from the code passed to Initialize. However, its Error property always wraps that page in a Response with HttpStatusCode.OK. The server code sets ContentType on the outgoing response when it returns an error page but does not set StatusCode there, so WCF sends 200. I'll have each controller remember the code it was initialized with, defaulting to 404, and use it as the Response status. Wherever the server returns an error page, it should copy that status onto OutgoingResponse. Carrying the code in the controller beats hardcoding 404 in the server, because other codes go through the same Initialize path. The server's response switch also needs a default branch that closes the unused output stream before it falls through to the error page.

The tests in this file read bodies and headers through host.Send, which calls GetResponse. Once real 404s come back, that call throws WebException, so Send has to catch it and return e.Response like any other reply. Each error test should then assert HttpStatusCode.NotFound as well as the page text. That covers the unknown site, every unsupported method, and a missing resource with the site's own error page.